Building this Excel report fails right at the start: Excel never opens, so no workbook is created. The report should reliably start its own hidden Excel instance with alerts turned off, so unattended runs produce the sheet without any dialog blocking them.

Today the code builds the Excel Application by casting Activator.CreateInstance over Type.GetTypeFromCLSID. The Guid it passes comes from the L3hoFlcqP6 string lookup. That lookup returns "#" followed by the number, which is not GUID text. So new Guid throws before Excel is ever reached, and the Visible, DisplayAlerts and Workbooks.Add lines never run. Hardcoding the CLSID string would also work, and other places in the project have used that form. The typed constructor, new Microsoft.Office.Interop.Excel.Application(), is simpler, though: it needs no Guid text at all, and the same switch is going into the other Excel and Outlook creation sites.

I keep Visible = false and DisplayAlerts = false as they are, and the comment loses its mention of the class id. On a machine without Excel registered, the constructor will still probably throw a COM error, and callers should still handle that. A test should check that the method gets past creation to Workbooks.Add and that Excel stays hidden.